When a PDF page has a crop box smaller than its media box, the rasterized image comes out wrong: the visible part of the page is stretched to fill the whole bitmap, so content lands in the wrong place and at the wrong scale. For example, a page cropped to its left half has that half blown up across the full width. Rasterizing should keep content at its true position and scale within the requested page area, leaving anything outside the visible box white, so printed output matches the page geometry.

Right now the bitmap is sized from the requested region (leftPt, rightPt, bottomPt, topPt, probably taken from the media box) and filled white. Then FPDF_RenderPageBitmap is called with start 0,0 and the full width and height. PDFium maps the page's visible box, which is the crop box, onto whatever rectangle it is given. So whenever that box differs from the region used to size the bitmap, the crop box is scaled to fill the whole bitmap, and the content is both stretched and shifted.

I don't want to resize the bitmap to the crop box. Callers get the width, height and WidthPt they expect, and the tests check those values. Instead I'll ask PDFium for the visible box through FPDF_GetPageBoundingBox, which fills a float array ordered left, top, right, bottom. Then I compute pixels per point from the region, sx and sy, and pass the start offset and size of that box in bitmap pixels. The y offset is measured from topPt downward, because bitmap rows run top to bottom. If the call fails, I fall back to the region itself, which reproduces the current full-bitmap render. Rounding each value to an int can shift things by a pixel, which is acceptable. Anything outside the placed box stays white from the fill.

The test should add /CropBox [0 0 300 842] to the existing fixture and rasterize at 36 dpi. Then it samples one pixel well inside the rectangle's true span (x 100–300pt) and one beyond the crop. The first should be dark and the second white. With stretching, these two results would come out the other way round.